In the picture field's rendering code, several members still have unclear or misleading names. The style cache call, the picture holder's after-render hook, and its image name property should carry names that say what they do. Behaviour has to stay exactly as it is now.

Right now the picture field builds its style key and hands it to m_StyleCache.BuildStyle. In AfterRender it calls PictureHolder.AfterRender. During brick building it reads PictureHolder.ImageName, and a named dictionary image takes precedence over the image object. These names hide what happens. The cache call looks up or creates a cached style, so GetStyle is clearer. The holder's after-render step probably only resets a per-render key, so ClearCacheKey says what it does. ImageName is really the dictionary cache key, so I'm renaming it to CacheKey.

The other call sites have to move along with it: the barcode, text and hidden styling in Field, the check box custom image, and the style caches in the check box. Each one switches to GetStyle or CacheKey. This is a pure rename, so a test should check that named dictionary images still win over the raw image. It should also check that styles are still shared through the cache after rendering.